The region-selection and overlay code has several casts that do nothing, such as casting to int a value that is already an int, or to float a number that converts on its own. They clutter the maths and raise code-analysis warnings. They should go, with unchanged behaviour.

In the resize-and-move handler, the corner case sets w to `(float)minWidth` in one branch of the ternary. Moving the region (case 5) wraps `sr.Left + p.X - mdp.X` and the matching Y sum in `(int)` before passing them to `CheckX` and `CheckY`. As far as I can tell, the operands are already of types that either match the target or widen to it implicitly. So these casts change nothing at runtime; they only add noise and trigger redundant-cast warnings. The same kind of cleanup applies elsewhere: the `(int)` around the `CoordinateHelper.ToDeviceDependent` results when the bottom-right rectangle is built, and a `(int)` around `Convert.ToInt32`.

I will drop only the casts that are truly redundant. The `(int)w` and `(int)h` arguments stay, because w and h are float there. Before removing each cast, I need to confirm the operand and parameter types. If `sr.Left` or `p.X` turned out to be float, removing `(int)` would change which overload is chosen or break the build, instead of being a no-op. Without `(float)`, the ternary should still produce the same value once assigned to w. A test should check that dragging and corner-resizing give the same rectangle positions and sizes as before, including clamping at `mdsb` edges and at `minWidth`.